When the guider's ST4 calibration values are loaded from the saved calibration row, the Declination and RotatorAngle assignments cast the value to float twice. The cast is redundant and makes the code confusing next to its neighbours. They should read like the other fields, with no change in behaviour.

In the block that fills gParams.ST4 from set.Calibration.Rows[0], almost every field is unboxed with a single cast: (float) for the RA limits and pixels-per-second values, and (int) for PierSide and MountGuideType. Declination and RotatorAngle are the exceptions. They use (float)(float). The inner cast unboxes the object to float, and the outer cast converts float to float, so it does nothing. The result is the same, but a reader may think something special is going on, such as a conversion from double. I want those two lines to match their neighbours.

I only drop the extra cast. I am not changing the unboxing approach, because a single (float) still needs the stored values to really be boxed floats. That is the same assumption the adjacent fields already make, so nothing else needs to change. Behaviour stays the same. An existing round-trip test that loads a saved calibration and checks Declination and RotatorAngle would probably be enough to confirm that.